The report servlets and the export tests need to reach the WebUtils helpers for the HTML viewer page and for export under the single overloaded name `a`, told apart by their parameter lists. Today they are named SendHtmlViewer and SendExport, so those callers cannot use the expected name.

WebUtils has two static helpers now. SendHtmlViewer takes the request, response, output stream and Properties, and passes them to DefaultHtmlViewer.GetInstance().sendHtmlViewer. SendExport takes those plus a PropertiesChecker and branches on whether the "viewer" property equals "java2". I only rename both to `a` and leave their bodies and doc comments alone. Overloading is possible because one takes four parameters and the other five, so the compiler picks by arity and no call can land on the wrong one. I prefer this to adding `a` wrappers beside the old names, which would leave two entry points for each operation.

One case to check is the export test, which passes null for both the request and the checker. With only one five-argument overload, those nulls still resolve to the export path. The servlet call that sends the viewer page, the one that runs the export, and the test all have to move to `a` together. Any other callers, including ones that look up these methods by name at runtime, still need a look. The test should show that calling the five-argument `a` produces the same response content and body bytes that SendExport produced before.